The status checks in the form and in the device list compare return values against bare numbers: 0 for a successful unregister and 1 for a started test. These magic numbers hide what each value means and invite drift between call sites. The checks should use named values instead, with no change in behaviour.

Today the form's WndProc treats any nonzero return from DeviceNotify.UnregisterNotification as a failure and shows an error, but shutdown continues. The device list does the same when it deletes entries. After m_Test.ExecuteTest, the form checks for the literal 1 to decide that a test is running. Only then does it set m_TestInProgress and enable the Stop button. The numbers work, but a reader has to know that 0 is the Win32 success code and that 1 is the test module's "started" result. The comment beside that check repeats the bare 1.

I want to use Constants.ERROR_SUCCESS for the unregister checks, in both the form and DevList. I also want to use Test.TestStarted for the ExecuteTest check, and to reword the comment to name it. Keeping the started value on Test ties it to the code that returns it. The meaning must stay exact. ERROR_SUCCESS has to be 0, and TestStarted has to equal what ExecuteTest really returns on success, which I still need to confirm, along with any other callers that compare its result to 1. A test should check that a started test still enables Stop and that an unregister failure is still reported.